Three problems in the import of the material and section archives need fixing. First, a material's description is lost unless its "norma:" and "classe:" data sit on the same line as "descrizione:". Descriptions written on their own line should be kept and attached to the material that follows. Second, sections in the "num;descr;b;h" format are converted using the force unit, not the length unit, so their b and h come out wrongly scaled. Third, a file with no material archive aborts the whole import at the section step, when it should just leave the section without a material.

In the material-reading loop, descr_materiale is declared inside the while body, so it is reset to an empty string on every line read. The "descrizione:" branch sets it, but the "norma:...classe:" branch that builds the material node and uses the description normally comes on a later line, and by then the value is gone. The existing comment says as much: a description survives only when everything is on one line. The real input evidently puts them on separate lines. I'll move the declaration before the loop, just after the UM attribute is set, so the value carries forward. Once the material has been written, right after the classe attribute is set, I'll clear it. Otherwise a material with no description line would inherit the previous material's text.

The second problem is in the block that reads "num;descr;b;h" sections. It picks the scale factor from um, the force unit, while the dimensions are lengths. The variable um_l already holds the length unit, and the same cm-to-10, m-to-1000 mapping applies, so the condition just tests um_l in place of um. The comment above the loop also says the conversion uses um. That comment needs to change to match the new behaviour, not stay as a record of the old one.

For section assignment, the code calls SelectSingleNode("ARCHIVIO_MATERIALI").SelectNodes(...) with no null check. When the archive is missing this throws, and the outer catch ends the whole import, which the comment openly admits. Adding a null test on the archive node before counting its materials is the smallest fix. I considered wrapping the step in its own try/catch, but that would hide other faults. A section with no archive simply gets no material, which matches the "only when exactly one material exists" rule.

Tests should cover three cases. First, a materials block with "descrizione:" on one line and "norma:...classe:" on the next should yield a material with that description, and a second material with no description line should not inherit it. Second, a "num;descr;b;h" file with a length unit of cm and a different force unit should give b and h multiplied by 10. Third, a file lacking ARCHIVIO_MATERIALI should import its sections without error and with no material set.